The initialization code for the clothing catalogue, and the small SubtypeByType wrapper, use locals named slot1, slot2, clothData1, clothData2, subType1 and flag. These names say nothing about what they hold: which slot is for masks and which for costumes, which category is which, or what the boolean means. That makes the ordering-sensitive prefab setup hard to follow and easy to break. Please rename these locals so each one says what it is. Behaviour must stay exactly the same, including the order of categories, items and prefab lookups.

Right now the category setup builds two ClothData entries. The first is the masks category. It uses the HEAD slot, holds four ClothInfo entries (Jason D, Wild Tiger, Panda, Grin) and has a localized name. The second is costumes. It uses the BODY slot and holds ten entries, one of them GloomyKnight with isCap set. Each category is added to categoryList and its items are appended to itemsList. After the masks go in, InitPrefabs runs over itemsList for the Head folders, Game first and then Model. After the costumes go in, a separate initObjects list is built from the costume items only. InitPrefabs then runs for the Body folders, this time Model first and then Game. SubtypeByType forwards to the base method through an int out parameter, casts it to ClothesSubTypes and returns the base result.

The problem is readability, not behaviour. The names slot1 and slot2, and clothData1 and clothData2, hide the one fact that matters here: which block is masks and which is costumes. That fact is exactly what the two comments about itemsList depend on. Someone adding a third category could easily reuse the wrong slot or pass the wrong Items collection to initObjects. In SubtypeByType, the names subType1 and flag also don't explain themselves. This is worse because the method writes subType even when the lookup fails, so the returned boolean needs a name that marks it as the thing to check.

My plan is to rename the locals only. The slots become maskSlot and costumeSlot, the categories become masks and costumes, subType1 becomes subTypeID, and flag becomes found. I considered going further, for example a helper that builds a category from a slot and a list of kinds, or a loop over the categories. But the Head and Body blocks are not symmetric. The InitPrefabs order differs between them, and the costume pass uses a filtered list on purpose. Folding them together would risk changing the lookup order or the set of items each folder sees. A rename keeps every call, argument order and list exactly as it is.

The edge cases are about keeping semantics intact. initObjects must still be built from the costume items alone, not from itemsList, or mask prefabs would be looked up under the Body folders. The isCap argument on GloomyKnight stays. So do the array sizes of four and ten, and the StaticData.RUL choice of name. In SubtypeByType, the out assignment still happens whatever the result, and the existing comment warning about that still applies to the renamed variables.

All of these are method-local variables, so nothing outside these methods should need to change. I'll still check quickly that no local named masks or costumes already exists in the same scope. I'll also check that found and subTypeID don't shadow a field on TemplateStaticData or this class. That would compile, but it would read confusingly.

A test should confirm that nothing observable moved. After initialization, categoryList should hold masks and then costumes, with MASKS and COSTUME subtypes. itemsList should hold the four masks followed by the ten costumes, in that order. Mask kinds should resolve only Head prefabs and costume kinds only Body prefabs, under both Game and Model. SubtypeByType should return true with the right subtype for a known kind. It should also return false for a kind that isn't registered, with the test asserting on the boolean rather than on the out value.